The split-item status enum (enuSituacaoItemRateioIO) only exposes its internal state names. The split form and its query talk about the same states using other words. Code written in the form's vocabulary cannot refer to the enum and fails to compile. Make those names usable without changing any existing values.

Right now enuSituacaoItemRateioIO defines only the canonical members, such as SemRateio, RateioPendenteGravacao, ComRateioGravado, Bloqueado, BloqueadoReqAnterior and BloqueadoExercicioPosterior = 8. The form and its query refer to states by the labels the user sees, for example "Gravado", "Rateio Emitido" or "Item já movimentado". Several of those labels map to the same underlying state. I could rename members or add a translation function. Adding aliases inside the enum is cheaper, and it leaves every stored numeric value and every existing reference untouched. Each alias is defined as equal to an existing member, so no new numbers appear. Several aliases share one value, for instance RateioAlterado and Excluido both equal RateioPendenteExclusao.

One edge case follows from this. Because aliases share values, converting a value back to a name (ToString or a Select Case on names) becomes ambiguous. Any place that shows the enum's name to users probably needs a look. A test should check that each alias equals its intended canonical member.